The patient entry form has several separate bugs in loading and saving entries. When an existing entry is loaded, the lab remarks box shows the wrong field. One group's tag is taken from the data reader and not from the parsed entry. If an unexpected error occurs while loading, the reader stays open. On save, one referral sends the wrong value as its category. A consult request id is declared too narrow for ids above the small-integer range. I want loaded entries to show the right values, saves to store the correct data, and load errors to leave no reader open.

In the load routine, each stored entry is split into `pentry`, and its fields fill the controls. In the LAB branch, `txtRemarks4` reads `pentry[3]`, but the remarks for that row belong in `pentry[4]`. I am inferring this from the field layout, so I'll check it against the save code. The block for group 46 takes its tag from `dr["extraId"]`. That column read has no tie to the entry being parsed. The same entry already holds its own id at `pentry[7]`, so I'll use that, the same way the other groups take their tags from `pentry`. The `Enabled` flag still keys off `pentry[5]`, which stays as it is.

In the catch block, one branch sets `rowcount = 4`. The else branch only shows a message box and leaves `dr` open. The code after the catch runs on both success and error, but the reader is not closed there. Because the connection is probably reused, an open reader would block the next command. So in the else branch I'll close `dr` before showing the message, guarded by `dr != null && !dr.IsClosed`, since the error may happen before the reader exists or after it closes. Closing only in that branch keeps the other path unchanged. I should still check whether that other path also leaves the reader open.

On save, the referral insert passes `pentry[2]` as `@pCategory`. In that context `pentry` is whatever a previous parse left behind, not a category. The value meant here is `doctorId`, which is already passed as `@pDoctorId` in the consult call. For the consult entry, `@pRequestId` is declared `SqlDbType.SmallInt`, while other ids such as `@pPatientId` are `Int`. Request ids can grow past the small-integer range. I'll widen it to `Int`. The stored procedure's parameter type also needs a look, so the widening isn't lost there.

To test this, I'll load an entry where fields 3 and 4 of a LAB row differ and confirm the remarks box shows field 4. I'll check that the gpb46 tag equals field 7. I'll force an error on the else path and confirm the reader is closed afterwards. After saving a referral, the stored category should be the doctor id. A consult saved with a request id above 32767 should succeed.